In the skin preview panel, switching quickly between skins can leave parts of an earlier skin in the preview. Prefab loads finish asynchronously. A load started for one skin can finish after the user has moved on, and it then gets attached to the new preview, so the new skin shows with a stale body, halo or trail mixed in. Only the parts of the skin currently being previewed should ever appear. Separately, the render texture the panel creates for the preview is never released when the panel is closed, so it should be freed when the panel goes away.

Each time the preview is refreshed, the method that rebuilds it destroys the "Ball" root held in m_tfCamreChild and makes a new one. It then starts one or more asynchronous loads through ResLoadMgr: the spore prefab, or else a base image (a fallback "default_01" when there is none), a halo and a trail. Their callbacks, OnLoadSpore, OnLoadSkin, OnLoadHalo and OnLoadTrail, eventually lead to code that instantiates the prefab and parents it under whatever m_tfCamreChild is at that moment. The comment there says this plainly: each instance goes to the root that is current when its callback runs. If the user picks another skin before the first loads finish, the late callbacks attach old parts to the new root, and the preview becomes a mix of two skins.

The cause is that a callback carries no record of which refresh started it. I want each load to remember the root it was meant for. Before issuing the loads I capture m_tfCamreChild in a local, tfRoot, and wrap each callback in a lambda. The lambda forwards to the existing handler only when tfRoot is still the same as m_tfCamreChild. Since every refresh destroys the old root and creates a fresh one, reference equality is a good enough generation marker, and no counter field is needed.

One alternative the code suggests is to check inside the shared instantiation routine whether the instance belongs, but that routine has no way to know which request it is serving. Another is to cancel pending loads in ResLoadMgr. I don't know whether it supports cancellation, and that would need a look. Dropping stale results at the call site keeps the change local. The handlers keep their signatures and stay usable from anywhere else that might call them. One cost: a dropped load still loads the bundle. Whether ResLoadMgr keeps any reference-count bookkeeping that expects the result to be used is something I should check, but the current handlers only instantiate from br.m_resObj, so skipping them probably loses nothing.

Edge cases: if the panel itself is destroyed while loads are pending, m_tfCamreChild belongs to a destroyed object. The lambda compares Unity objects, and the handler may still run against a destroyed panel. That is no worse than today, and I'm leaving it as is. A callback that arrives after a refresh to the same skin is also dropped, which is correct, because that refresh issued its own loads. The base, halo and trail loads still arrive in any order for the current root, which the handlers already tolerate.

The render texture m_rt is created for the preview camera, and I add an OnDestroy that releases it, destroys it and nulls the field, so closing the panel stops leaking GPU memory. I also need to update the doc comment on m_tfCamreChild and the comment in the instantiation code, so they describe the new rule that late loads for an earlier root are discarded.

A test should refresh twice in quick succession with a load manager that holds callbacks, then complete the first refresh's callbacks last. It should assert that only the second skin's prefabs end up under the current root. It should also check that destroying the panel releases m_rt.